The god tree stage panel sometimes gets no cost slots when its item-cost children are inactive at setup. Rank breakthrough then writes to a missing slot. All cost slots should be found regardless of active state, and the now-unused message namespace import should be dropped.

Right now m_arrStageUpCost comes from GetComponentsInChildren<StageUpCost>() on ItemCosts. That overload skips inactive objects. The prefab setup builds UIGodTreeStage with three StageUpCost children (Cost0 to Cost2), but it also marks UIGodTreeStage itself as hidden. So when this lookup runs while the panel or some cost entries are inactive, the array probably comes back short or empty. The rank breakthrough branch writes slot 1, so it needs at least two entries. A short array means an index error.

Passing true to include inactive children is the smallest fix, and it keeps the array-per-child design. Hardcoding three slots again would reintroduce the fixed size the comment moved away from. The unused Msg.ClientMessage import also goes, matching the sibling files. A test should build the UIGodTree prefab with the stage panel hidden and assert three StageUpCost entries.